The doc generator reports properties typed as plain DateTime, nullable types such as int? or DateTime?, and enums as "object" in the generated script type info. Only true primitives and PrimitiveActionVariable<T> get a real type. These properties should be typed by what they hold, for example as a number, bool or date, so the generated documentation matches what a script author actually has to pass.

FormatTypeForJson maps file attachments and strings to string first. It then enters the numeric/bool/date branch only when the type IsPrimitive or is a PrimitiveActionVariable<>. Inside that branch it takes the first generic argument, or the type itself, and checks it against numTypes, boolTypes and dateTypes. DateTime is not primitive, which the existing comment admits, so a bare DateTime never reaches the dateTypes check. Nullable<T> and enums also fail the gate and end up as object. I'll widen the gate to also accept types where Nullable.GetUnderlyingType is non-null, DateTime itself, and IsEnum. The body needs no new logic: for int? or DateTime? the first generic argument is already the underlying type, and a bare DateTime is classified by itself. The now-stale comment about DateTime goes away.

Enums are the edge case. They pass the gate, but the enum type itself probably isn't in any of the three lists. What the branch returns after those checks still needs a look. The same gate exists in the sibling type formatter, so it gets the identical condition. A test should pin that int?, bool?, DateTime and DateTime? map to number, bool and date, and it should record what an enum property produces.